The daily-report test suite has a test that checks nothing. The test for double-clicking a slip row in the 売上日報 monitor only prints the opened slip form's state to the console, so it passes whatever form opens, or even if none does. Make it assert that the right slip is opened, shown on the right tab and for the right customer, and that no dialog pops up. While at it, put the 売上日報 tests together, ahead of the 出荷指示書 tests. Add short notes explaining the expected totals so future readers can check the numbers.

In the test class today, DoubleClickOnASlipRowOpensTheSlip opens 売上日報 and sets the range from day 10 to day 12 on tab 1. It searches, selects uriView.Items(4), and invokes the protected OnDoubleClick through reflection. After pumping the UI for 300 ms, it writes frmInpDen's Visible flag, txtDenNo, DenTab.SelectedIndex, txtTrCode and title to the console, along with dlg.Text. It has no assertion at all. It can fail only by throwing an exception, so a broken double-click handler that opens the wrong slip, or leaves the form hidden, still passes. That is the gap to close.

I need to work out what row 4 is. The monitor test for the same range expects these rows: slip 1 line 1, slip 1 line 2, the slip-1 subtotal, slip 2 (得意先B, 返品), and then the day-12 row of slip 3 for 得意先A. Index 4 is therefore the line of slip No.3. I'll add a comment to that effect. The expected state is that the slip form is visible, txtDenNo holds 3, DenTab is on index 0, and txtTrCode is "C01". The Pick test's seed rows pair C01 with 得意先A and C02 with 得意先B, which supports "C01". Tab index 0 is probably the sales tab, as opposed to a return tab. That fits slip 3 being a 売上 slip, but I should check it against frmInpDen before relying on it.

To compare the slip number I'll convert txtDenNo.Text with CLng and compare against 3L. That avoids depending on zero padding or formatting in the text box. I'll put all four values into one array assertion with a message naming the slip and customer, so a failure shows every value at once. I'll also assert that dlg.Shown is empty, as the other tests do, so an error box raised by the handler cannot go unnoticed. The console writes go away.

For ordering, the 売上日報 monitor and totals tests currently sit before the Shiire Excel test. The 出荷指示書 pick test sits in the middle of the 売上日報 block. I'll move the two 売上日報 tests below the Shiire section. The double-click test goes after the print/preview test, and the 出荷指示書 section goes last. Only the order changes; the test bodies stay the same.

The totals test needs short comments that explain the figures. The day's sales are 2,000. The month's are 5,000 in sales, 500 in returns and 300 in tax, giving the 4,800 shown. Receipts are nil for the day, and for the month they are 現金 1,000 plus 振込 2,000. I'll reword the print/preview comment to say why the main window is maximized. A child larger than the client area can make Mono's MdiClient resize its scroll bars without end, which ends in a stack overflow.

One risk is timing. The 300 ms pump might not be long enough for frmInpDen to load and populate its fields under Mono. If the asserted values ever come up empty, that pump is the first thing to look at. Another is that the den form is only closed if the asserts pass. A failure would leave frmInpDen and the report form open for later tests. The same is true of the other tests in this class, though, so I'll accept it for now.